The test menu code in the core library repeats the same setup in several places: the test exchange's country and exchange names are declared twice, and the indicator, measurement and TBO tests each build their own test data package by hand. The test setup should live in one place so the tests cannot drift apart. Small one-line wrappers in the data package class should be tidied away along the way.

Right now the core library's test code keeps its own private copies of TEST_COUNTRY and TEST_EXCHANGE, even though CTesting already has the same values. The indicator test hard-codes "US" and "NYSE" as literals. The indicator and measurement tests also call CDP.Initialize and then CTesting.CreateDataSet themselves. I want CTesting to be the single source of those constants, which means making them Friend, and I want one TestDataSet helper on CCoreLib that takes the periodicity, compression, optional trade period and bar count. The TBO test then builds its 15-minute data through that helper instead of filling the package bar by bar. One thing still needs a look: the TBO test's bars should come out the same way as before, ending now.

In CDP, MergeBar calls a private CPeriodIsTimeBased that only forwards to VTUtility70.CPeriod.IsTimeBased(mnPeriodicity). I will inline that call and drop the wrapper. bSameBar keeps its meaning, and because AndAlso short-circuits, the time-based check still runs last. A test should confirm that bars sharing a BarStart merge only for time-based periodicities.